When a condition's Min or Max is written as a name, such as "High", against an enum value, the check does not follow the enum's declared order. It falls back to plain text comparison, so the results are wrong. Bounds given by name, in any letter case, should compare by the enum's order. Unknown names should still not throw.

Compare turns the bound into the value's type before calling IComparable.CompareTo. When the types differ, it uses Convert.ChangeType with InvariantCulture. That path cannot turn a string into an enum. It throws InvalidCastException, which the catch accepts, and the code falls back to comparing strings. An enum checked against "Medium" is therefore compared by its text, not by its number, which contradicts the comment saying enums follow their declared numeric order. The fix is to branch on value being an Enum and use Enum.Parse with ignoreCase true on the bound's invariant string. This also accepts numeric strings and boxed integers, because their string form parses to the matching value. Converting the bound to an integer myself would drop name support, and that is the point of the change.

Enum.Parse throws ArgumentException for an unknown or empty name, so I add that type to the filter to keep the existing string fallback. A null bound never reaches Enum.Parse, because other.GetType() is called on it first. A numeric string that is too large probably gives OverflowException, which is already caught. I also update the comment in the numeric-conversion switch. Tests should check that a lower-case name bound compares by declared order, not alphabetical order. They should also check that an unknown name falls back to string comparison without throwing.